The machining add-in's sources carry stale imports and dead members that clutter the code and trigger compiler warnings. Some even name types as if they were namespaces, or point at libraries we no longer need. I want a clean build with unchanged behaviour.

In PathView the import of Microsoft.WindowsAPICodePack.Dialogs and the Drawing3D alias for the DrawingTools namespace are probably unused here. The public ToolIndicatorEnabled auto-property is misleading. It has its own hidden backing store and never touches the private _toolIndicatorEnabled field, so any caller that sets it changes nothing the control reads. I would rather delete it than rewire it to the field, because wiring it up would add new behaviour. Before deleting a public member I need to search the solution for callers, including designer files, and confirm there are none. I leave the field alone.

The same cleanup runs across the other files. Most unused namespace imports can simply go. The imports of Quantity and Quantity.Inertia name types, not namespaces, so they need to become static imports rather than be removed. A successful build, with those unused-using warnings gone and the tool-indicator display unchanged, is the check.